The controls library has several copies of shared helper controls and types, such as RequiredTextBox and ListViewEx, each scattered across its own feature namespace (CustomControls, Mappings, Identities). Forms must reach for the right copy, and the copies can drift apart. Use one shared copy in the root OSIsoft.SMT.Controls namespace everywhere.

The identity properties form builds its name field as OSIsoft.SMT.Controls.CustomControls.RequiredTextBox and imports both the Common and CustomControls namespaces. The mapping form uses a separate OSIsoft.SMT.Controls.Mappings.RequiredTextBox, and the member picker uses a ListViewEx that lives under Identities. Since the shared controls and enums are being gathered into the root OSIsoft.SMT.Controls namespace, this form should construct OSIsoft.SMT.Controls.RequiredTextBox. It should also drop the two using directives that now point at nothing it needs. I keep the fully qualified name in InitializeComponent, as the designer writes it, rather than relying on a using.

Other forms change as well. In the mapping code, a bare "Identities.PIServer" becomes ambiguous once an Identities namespace is imported and an Identities class exists. So I fully qualify it there. Any other reference to the old Common or CustomControls namespaces still needs a look. A build is the main check. Beyond that, the name field should still report its required state the same way it did before.